The snippet-list test never checks that renaming a snippet in the list view leaves the category tree alone. A label edit there could silently rename the category "Other" and the test would still pass. The test should cover this. Its count assertion should also be idiomatic.

The test fills the snippet list, then checks the first two node texts. After that it opens a snippet and drags one onto the "Other" category. Nothing exercises a label edit on the snippet list itself. The main form probably shares label-edit handling between the tree and the list, so a rename in the list could reach the category table. I'll call Library.Rename on list.Nodes[0] with "Renamed". Then I'll read getSubCategories(0) through a fresh BusinessEngine and assert that the first row's CategoryTitle is still "Other". That pins down that a snippet label edit renames no category.

Rename calls EndEdit(true) on the node only when the node IsEditing. It does that only when the node IsEditing, which probably avoids trouble on a list node that was never put into edit mode. I'll place the new check before the snippet is selected, so the later assertions on the title and changed state still start from the same point. Separately, xUnit prefers Assert.Single over comparing Count with 1, so the count check after the drag becomes Assert.Single(list.Nodes).